The clipboard check for dropped-file data stores its format descriptor in a local named `etc`, which reads like a stray abbreviation and says nothing about what it holds. Give it a descriptive name so the clipboard-format query is easier to read and maintain.

This code gets the OLE clipboard object through `UnsafeNativeMethods.OleGetClipboard` and returns false if it is null. It then builds a FORMATETC for `kCfHDrop` with `DragDropHelper.CreateFormatEtc` and passes it in a one-element array to `QueryGetData`, and it treats `S_OK` as meaning the clipboard holds that format. The logic is sound. The only problem is the local name `etc`, which looks like "et cetera" rather than a format descriptor.

I'll rename the local to `formatEtc` at its declaration and at its single use in the `QueryGetData` array. The call, the `kCfHDrop` argument and the `S_OK` comparison all stay the same. I'm renaming rather than inlining the call into the array initializer because a named local keeps the query line short and readable. The variable is local, so nothing else in the project refers to it. No new test is needed, since behaviour doesn't change. A successful build and the existing paste-from-clipboard behaviour are enough to confirm it.